Under Mono, the images in a folder show up in whatever order the directory happens to store them, not in name order as on Windows. Albums should list a folder's images in name order, ignoring case. Non-image files and subfolders should still be left out, so browsing gives the same result on every platform.

FileUtil.GetImageFileNames calls DirectoryInfo.GetFiles on the top level of the folder. It keeps entries that are not directories and whose names pass IsImageFileName. It never sorts them. On Windows the list usually comes back in name order, but on Mono it follows the directory's own order, so the album order changes from one platform to another. The simplest fix is to sort the FileInfo array by Name with StringComparer.OrdinalIgnoreCase before the filter loop. That matches how Windows lists files, and it keeps the existing filter as it is. I would rather sort here than in each caller, so that every consumer gets the same order.

The test needs names that stress the ordering. They should be created out of order, with mixed case such as "Img01.gif" and ".PNG", and should include several extensions. It should also include a non-image file and a subdirectory whose name looks like an image, "img06.jpg". The test then asserts that the result contains exactly the twelve images, sorted case-insensitively, and nothing else.